Disposing the temporary storage expiration daemon can race with a timer tick. A cleanup may still be running when Dispose starts its final cleanup, or a tick may clean after Dispose. Dispose should wait for any running cleanup, and no tick should clean afterwards.

Today Dispose closes the timer and then calls Clean with DateTime.MaxValue. OnTimeElapsed disables the timer, calls Clean with the signal time, and re-enables the timer in a finally block. Closing a System.Timers.Timer does not wait for an Elapsed handler that is already running on a pool thread. A tick already in flight can therefore run Clean at the same time as the final Clean. It can also re-enable the timer after Close, or run its cleanup after disposal. Stopping the timer first, as the code does now, is not enough.

I'll lock on _timer in both Dispose and OnTimeElapsed, and set a _disposed flag inside the lock. Dispose then blocks until a running cleanup finishes. A tick that gets the lock after disposal sees the flag and returns before Clean and before the finally that would re-enable the timer. The same pattern goes into the sibling daemon and into ModelDraftStorage's Dispose and tick. A test should hold Clean open during a tick, call Dispose, and check that the two cleanups never overlap and that no cleanup starts after Dispose returns.